A trace opened in the viewer shows only the events stored with it, and there is no way to have the program find the events itself. Users want the Analysis command to re-detect, on the current trace, the splices and reflective events along the fibre and the fibre end. It should use that trace's own loss, reflectance and end thresholds, so results follow the file's settings. Traces that are too short, or whose fits fail, should come out with no events instead of an error. The command should reset the previous event list before filling it again.

The analysis class already has most of the building blocks. FindRazbrIdx locates where the trace sinks into noise, and FindSpad finds the end of the launch. FindMaxDelta picks the sharpest change in a window, and AnalysPoint3 compares the spread of one window with the one before it, as a percentage. lsa2 fits a line over a range, FindMin finds the extreme sample, and Count_REFAn gives a reflectance. SetRef, SetSvarka and SetEND record an event. Nothing strings these together into a full pass over one trace, so I am adding an entry point that takes the Info array and the current index and fills that trace's event list from scratch.

I start by clearing state. The method copies P_DbData into TmpData, calls SetEventsMas and zeroes P_TNKE, so a second run never piles events onto the first. Indices into the helpers are ushort, so I cap the length at ushort.MaxValue. Under 100 samples there is nothing meaningful to fit, so the method returns with an empty list. The pulse length in samples comes from P_PWU and P_DS and is clamped to at least 3 and at most a twentieth of the trace. The fitting window is three pulses, but never under 30 samples. If FindRazbrIdx returns 0, I treat the whole trace as usable.

Along the fibre I step a pulse at a time. A simpler approach would flag any raw jump between neighbouring samples, but that is noise-driven. Instead, at each candidate from FindMaxDelta I fit a line before it and a line after it, two pulses and a bit further on, and measure the loss as the gap between the two lines at the candidate. A candidate is skipped if both twice its raw step is under P_LT and the spread ratio is under 300. It is also skipped if either fit fails. A reflection is judged by the height of the extreme sample against the left line and its Count_REFAn value against P_RT. If the event is neither reflective nor lossy enough, I move on one pulse.

The event's position should not simply be the sample FindMaxDelta picked. For a peak I place it where the trace first reaches half the peak height. For a step I place it where half the loss is reached, then back off half a pulse, but not before the end of the left window. I record the five marker indices in a small stack buffer, store losses and slopes in thousandths, and jump a pulse and a window past the event so one feature is not counted twice.

For the end, I fit the last stretch before the noise. The end event is taken when the noise region lies on average at least P_ET below that line over one window, or when there is a qualifying reflection at the end. This check runs only when the noise begins before the last sample. The end position uses the same half-height or half-threshold rule.

ChildWindow probably needs a parameterless Analysis that calls this with its info and curOTDR, then refreshes the event table and graph; the menu's Analysis item already expects that. Tests should build synthetic traces. One has a clean step larger than P_LT, and it must yield one splice with roughly the right loss and a position within a pulse of the step. One has a step below P_LT, and it must yield nothing. A reflective spike must become a reflection event, and a drop into noise at the end must give an end event. Traces under 100 samples must give an empty list, and running the command twice must leave the same event count.